Removing one line group or one consortium from an operation area removes all of them. When a user takes a single association off an operation area and saves, every line group (or every consortium) linked to that area is deleted. For line groups and for the consortium path that keeps history, every active history record for the area is also closed. Only the association the user actually removed should be deleted and have its history closed. The others must stay active, with their history untouched, so the stored links and the audit trail match what the user saw.

Inside the save logic for an operation area, there are branches that handle an association being dropped: one for line groups and two for consortiums. In each one, the code builds a SqlQuery from a shared constant, DELETEQUERYOPERATIONAREAXLINEGROUPS or DELETEQUERYOPERATIONAREAXCONSORTIUM, and binds only OA_ID to masterid. For line groups and for the first consortium branch, it then runs an UpdateCommand on the matching _HIST table. That update sets the status to 'I', fills the end date and the user, and filters on OA_ID plus "active, has a start date, no end date". At no point does the code use the identifier of the specific item being processed, even though it is available in that scope as id.

That is the root of the problem. The delete constants only bind OA_ID, so they are probably scoped to the whole operation area. Once one association is flagged as removed, the delete wipes every row for that area in the relation table. The history update then closes every open history row for the area, not just the one for the removed item. Associations that should survive are lost or marked as ended.

The least invasive fix is to narrow the existing statements rather than create new constants or restructure the loop. For the deletes, I will append a condition on the item key to the constant, LG_ID for line groups and CSD_ID for consortiums, and bind it to id. This uses the same >> parameter marker style that SqlQuery already uses. I am assuming the constants end with a WHERE clause, so that an appended " AND ..." is valid SQL. I need to open both constant definitions and confirm that before relying on it. I am leaving the constants themselves alone because other call sites may need the area-wide behaviour, such as a full clear or the first clearing step mentioned in the consortium comment. Whether they do is something I should check rather than assume.

For the history updates, I will add the same key to the Condition string using the << marker that UpdateCommand uses, and register it in Conditions alongside OA_ID. The consortium history update already passes OACSDH_STATUS as a parameter, while the line-group one uses the literal 'A'. I will leave that difference as it is, because it does not affect this bug. The only point that matters is that every parameter named in the condition string gets a value in Conditions. Otherwise the update will fail or match nothing.

The third branch is the second consortium path. It only deletes and writes no history, so it needs only the narrowed delete. I also need to confirm that id in each branch really holds the LG_ID or CSD_ID value, not a row id of the relation table, and that the history tables carry columns named LG_ID and CSD_ID. The conditions depend on both of those being true.

A test should set up an operation area with at least two line groups and two consortiums, then remove one of each and save. It should assert that the relation tables still contain the remaining items. It should also check that in OPERATIONAREAXLG_HIST and OPERATIONAREAXCSD_HIST only the removed item's open row now has status 'I' and an end date, while the others stay 'A' with a null end date. A second case should remove every item, one at a time, and confirm the end result still matches the old full removal.